In the flying minigame object, the field called `distance` does not hold a distance. It holds the starting x coordinate used to shape the sine flight wave, and an apologetic comment explains this. The name misleads readers, so it should say what the value really is. Behaviour must stay exactly the same.

Right now the object saves `transform.position.x` into a field named `distance` when it is set up. Each frame while flying, it computes `moveDelta.y` as the sine of the next x position divided by that value, times `flyHeigth`. The inline comment admits that "distance is not really distance but x cordinate". I'd rather name the field for what it is, `startX`, and drop that comment. The one above the sine line already says the starting x must not be 0, and with the new name it reads plainly.

This is a pure rename. The field is private, so the assignment and the sine expression are probably its only uses, but I'll search the file to be sure. Nothing changes at runtime, so there's no new test to write. The only thing to pin down is that the flight path matches before and after, including the existing divide-by-zero risk when the start x is 0, which this rename neither fixes nor changes.